The sales tax report query builder does not always produce exactly one TaxableValue column. Whether the zero TaxableValue placeholder is emitted depends on a separate test of the IGST, CGST and SGST mappings, not on the branch that actually fills the tax columns with zeros. For some partial tax-mapping setups the generated SQL can end up with a duplicate or a missing TaxableValue. The outer select reads a.TaxableValue by name, so this fails the report. Every mapping combination should yield exactly one TaxableValue column, in both the plain and the exchange-rate variants of the query.

Right now each of the two sales query sections builds TaxableValue in up to three places. The derived-value branches can emit one. The zero-tax branch writes zero IGST, CGST, SGST, the three rates and InvValue from mAmount2. After that, a standalone block runs. It emits the mapped sTaxableValue expression when one is set, scaled by mCurrency.fExchangeRate in the second section, and it also adds that expression to sGroupByColumns. Its else-if emits a zero TaxableValue when sIGST is empty and either sCGST or sSGST is empty.

That else-if restates "no usable tax mapping" on its own terms. It is not tied to the condition that actually picks the zero-tax branch. When the two disagree, one of two things probably happens. A derived branch emits TaxableValue and the else-if adds a second one, which gives an ambiguous column in the outer select. Or the zero branch runs while the else-if's test is false, and there is no TaxableValue at all. The likely trigger is a half-configured intra-state pair, such as CGST mapped without SGST. I still need to check the exact guard on the zero branch to confirm which cases break.

My fix is to move the zero placeholder inside the zero-tax branch, guarded only by sTaxableValue being empty. The mapped-value block then has no else. Tying the placeholder to the branch that already decided "no taxes" means only one condition controls it. The alternative is to tune the else-if so it mirrors the other branches. That keeps two copies of the same decision, and they would drift apart again. The zero column needs no group-by entry, because it is a constant. When sTaxableValue is set, it still wins in every branch and still extends sGroupByColumns. Column order inside the inner select stays the same in the zero case, since the placeholder still follows InvValue, and the outer select reads by name anyway. The same restructuring is needed in both sections of this file. The parallel builder in the other file, which uses sInValue, sIRTValue, sCTValue and sRTValue, needs it too, and its comment should describe the new arrangement.

A test should build the query for each of these setups, in both the plain and the exchange-rate sections:
- no mappings
- only a taxable-value mapping
- IGST only
- CGST only
- SGST only
- CGST plus SGST
- each tax setup combined with a taxable-value mapping

In every case it should check that TaxableValue appears exactly once. It should also check that sGroupByColumns gains the taxable expression only when that expression is mapped.